In the sleep action, the two locals that hold notifications are named notification2 and notification3. The names say nothing about which message each one holds: the tutorial "can't sleep" notice or the "too early for sleep" warning. I want descriptive names so the branch is easier to read and maintain, with no change in behaviour.

Right now, when a player tries to sleep, the code checks two cases. If facade.IsTimeStopped() is true, it builds the "dornenor.notifications.cantSleepTutorial" notification from GameContext.NotificationDatabase. Otherwise, if the day/night cycle is not yet PastSleepTime() and warpToNearestBedPressed is false, it builds "dornenor.notifications.tooEarlyForSleep". Either way it passes the result to player.ShowNotification and then calls player.SetSleeping(true). The numbered names notification2 and notification3 hint that other locals exist elsewhere. They don't tell a reader which message is which, and sibling actions have the same problem with names like entity2, tile2 and vec3.

I'll rename the locals to tutorialNotification and tooEarlyNotification, matching the message code each one holds. I'm not pulling the shared create-and-show call out into a helper. That would widen a change meant to be rename-only, and the two call sites differ only in their code string. Each local lives inside its own branch, so the rename can't clash with another name. The conditions, the arguments, and the SetSleeping call all stay as they are. No test should see any change: both notifications should still appear under the same conditions as before.